Many client UI source files pile up using directives for namespaces they no longer reference: Neo.Localization, DotNetMagic, Neo.ApplicationFramework and assorted cyviRix.Prm namespaces. This clutter hides the real dependencies and makes refactoring harder. Each file should import only the namespaces its code actually uses, and the build should still succeed.

This file sits in the ThirdPartyDrugStuff namespace. Its header imports Neo.Localization, DotNetMagic.Controls, DotNetMagic.Common, Neo.ApplicationFramework.Common.Communications, cyviRix.Prm.BusinessObject.Enums, the ThirdPartyDrugStuff.MMPP sub-namespace, and BusinessObject.Param and .Result. As far as I can tell, the file uses none of them. What it does use probably comes from Windows Forms, Neo.Core, the BusinessObject root, BaseControls, the general-control and edit namespaces, Client.Data and CefSharp.WinForms. Those imports stay.

I'm doing this as a pruning pass across several client files, not leaving it to IDE hints file by file. Removing a using can silently change overload or extension-method resolution. It can also turn a name that only that namespace defines into a type that no longer resolves, so I'll rebuild after each file. The MMPP and Enums namespaces need a closer check, since a short type name could resolve through them. Designer partials matter less, because a using directive applies only to its own file, so the other half of a partial class cannot rely on this file's imports. No behavioural test applies; a clean build is what has to hold.